On systems whose regional settings use a comma as the decimal separator, editing a binary or multistate BACnet value in the grid breaks. The stored index should read and write as "2.0" on every machine, so values stay interchangeable and changes are detected correctly.

When a combo selection changes, the handler turns the stored oItem.Wert back into an index with double.Parse and rounds it by adding 0.5. It then compares that with iNewIndex, and on a difference it writes the new index back with ToString("F1"). Both calls use the current thread culture. Under a German-style locale, "F1" produces "2,0", and parsing a "2.0" that came from elsewhere either throws or yields the wrong number. The stored value then depends on the machine, and the old/new comparison can misfire. The comment already documents the format as "2.0", so the intended format is fixed and only culture-independence is missing.

I pass CultureInfo.InvariantCulture to both the parse and the format rather than changing the thread culture globally, which would affect all UI formatting. Values written earlier with a comma under a comma locale would probably now fail to parse; whether any exist still needs a look. A test should run under a comma-decimal culture and confirm that "2.0" parses to index 2 and that index 3 is written as "3.0".